The structural element editor tests are fragile. Under Mono without a window manager, an element chosen from the list is not loaded until the form is activated, and that never happens. A message box that appears outside an answered block stalls the run. The message cache can still hold text from the previous database. Disposing every open form at teardown reaches into other test classes' windows. Saving a new element should add it to its type's list and keep its own id, whichever save path is used. The tests should state each expected message exactly.

Today each test in YapiElemanlariTests calls VeritabaniYenile and then opens the editor. But the main window's message cache, gated by AppMgr.mesajlarYenilendimi, can still hold texts read from an earlier database. Messages compared by text could then drift between tests. So I set that flag to True right after the refresh, which makes the cache read again from the fresh database.

Teardown currently disposes every form in Application.OpenForms. Other classes, such as the new Yogusma and Rapor tests, open frmProje and other forms of their own. Sweeping all forms from here is too broad. This class owns only frm, so it should dispose only frm. Forms a test opens mid-way, such as the reopened editor in the unsaved-changes test, are reassigned to frm, so they are still covered.

Several tests act on the form outside KutulariYanitla. Examples are moving and deleting layers, saving, the user-defined layer dialog, and picking DH-12. If any of these raises a message box, nothing answers it and the test hangs instead of failing. I want every interaction inside the answered block. Each test then asserts exactly what was asked: Assert.Empty where nothing should appear, or the full message array where something should. In the unsaved-changes test, the message is now spelled out in full. The test also checks that the form is still visible after answering No, and that a second cancel after saving asks nothing and closes the form. The reopen and reselect of DH-1 happen inside the block too.

The loading problem is in the form. The chosen element is loaded in frmYapiElemanlari_Activated, and Mono raises Activated only when a window manager activates the form. Rather than have tests poke OnActivated, I call the Activated handler at the end of Load, so the element is loaded on open. After that, Etkinlestir is needed only where a dialog hands its result back through Owner.Activate. That is the user-defined layer dialog, and I narrow its comment to say so. The archive tests no longer call it after adding to or selecting from the archive. I still need to check that those dialogs reach the editor without it.

In btnOK_Click, newEleman is captured before saving, and only that path adds the new element to cmbChildEleman and selects it. Other callers of kaydet skip that step. I move the capture and the list update into kaydet itself, so every successful save of a new element adds it to its type's list. The update runs only after the validation guard returns, so a failed save adds nothing. btnOK_Click then just calls kaydet. One edge case needs care: the captured value must be read before btnYogusma_Click runs, because that save probably clears newEleman.

For the archive test, I want to pin down that the edited element keeps its own id when it is saved after archiving. The test deletes a layer, saves, switches away and back to DH-1, and expects three layers, not the archived copy. Picking from the archive should then fill the empty element with DUVAR and U 0,531. For the user-defined layer, the test should expect 2,703 before saving. After saving, it reads back KTB and "Kerpiç 10" from the database.